The test helpers and tests use nullable reference annotations (`?` and `!`), but the test project probably doesn't run in a nullable context, so the build complains about them. The test code should match the project's settings and build cleanly, with unchanged behaviour.

The annotations appear in several places. `LoopbackResponder.Port` puts a null-forgiving `!` on `socket.Client.LocalEndPoint`. The constructor takes a `Func<byte[], byte[]?>`, and the receive loop declares `IPEndPoint? sender` before passing it by ref to `Receive`. `InstallTree.Write` uses `!` on `Path.GetDirectoryName`, and two `SWAT4LibTests` facts declare `byte[]? request`. Outside an enabled nullable context, `?` on a reference type draws a compiler diagnostic. I'll strip every one of them so all the files agree with how the project is configured.

The other route is to turn nullable on, either for the test project or per file with a directive. That would pull every test file into nullable analysis, or leave the files inconsistent with each other, for code this small. Dropping the annotations changes no runtime behaviour. The `answer` callback may still return null, and `sender` still starts null; only the declared types stop saying so. The check is that the test project builds without those diagnostics and the existing loopback tests behave as before.